When a player joined a PvP race in an earlier session and the race has stopped taking new players, claiming the final reward can pay out twice. After the first claim is made and acknowledged, a second claim on the same race should pay nothing, and the PvP feature should stop showing as enabled for that player. Today a player who came back from an earlier session can collect the same final reward more than once, which inflates their coins and breaks the race's economy.

A player resuming from an earlier session has a saved PVPState holding the race's eventID, while the race's endAssignmentTime is already in the past. ClaimFinalReward sets User.pvp.claimedFinalReward and pays the reward. What happens after the claim is acknowledged still needs a look. Probably the acknowledged result resets or replaces the local pvp state, so claimedFinalReward is lost. The service would then treat the race as unclaimed again and let a second ClaimFinalReward pay out. The fix should keep the claimed state, or retire the player from the race, once the acknowledgement arrives. It should not merely guard the first call in memory. A guard like that would pass a same-frame double tap and still fail after the round trip. The service should also report Enabled as false after that, since the player cannot join this race again.

The existing StartWithServer helper in the tests only writes the server seed. It cannot set up a player who enrolled earlier, so I am giving it an optional saved state, written as gs-state.json in the persistent data path after the engine starts. All current callers leave it null and behave exactly as before.

The test should seed a race with an end time in the future and an assignment window already closed. The player's saved state should have maxLevel 5 and the race's eventID. The test then checks that the service starts enabled and claims once. It asserts claimedFinalReward is true right away, then runs the player for a couple of seconds so the acknowledgement lands, and claims again. The coins must have risen by exactly the 100 reward, and Enabled must be false. This pins down both the single payout and the state after the acknowledgement, which is the window where the second payout happens.